The interop bindings for ControllerManager refer to their native field and method handles by unreadable, random-looking names. This makes the code hard to follow, review and maintain. The handle behind the list of input behavior items should have a name that says what it is. Its getter and setter must keep reading and writing exactly the same native field.

Right now the property that exposes the IList of Rewired.InputBehavior resolves its field offset through NativeFieldInfoPtr_uEtEHGuqRDxOhxcVUeYpCXGJUKOu. The getter adds that offset to the object base and reads the pointer there. It returns null when the pointer is zero and otherwise asks Il2CppObjectPool for a wrapper. The setter writes through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. Nothing in that behaviour is wrong. The problem is only that the handle's name tells a reader nothing. The same kind of renaming is going on elsewhere, for example CustomControllerEnumerator and currentFieldInfoPtr. So I'm giving this handle a descriptive name, inputBehaviorItemsFieldPtr, and leaving the access logic untouched.

The rename has to be consistent. The static field declaration and the place that initialises it, probably in a static constructor of this partial class, must use the new name too, or the build breaks. Both accessors must point at the same handle so get and set stay paired. A test should set the list, read it back and get the same object. It should also check that assigning null reads back as null.